The connection-string test assumes the test SQL Server is reached at 127.0.0.1 with an explicit port. On any other host or instance name, or when there is no port, it fails or crashes. It should check the real configured server instead.

After ActualizarStringConexion, the test builds its expectation from "127.0.0.1," plus whatever follows the comma in servidor.Conexion("master").servidor. That hardcodes the loopback address. If the data source has no comma, Split(',')[1] throws an index error instead of giving a clear assertion failure. A better check is that BaseDbo.conexionString contains "Data Source = " followed by the full configured server value and a semicolon. That matches the same spacing the test already expects for "Initial Catalog = master;". It works for named instances, hostnames and explicit ports alike, and it pins both the key and the exact value.

While I am in this fixture, Crear picks between two ProximaSecuenciaString overloads depending on whether cadena is null. I am moving that choice into a ProximoCodigo helper so other callers in the fixture can probably reuse it. The behaviour should stay the same: "Producto", "Codigo" and length 4, passing cadena only when it is set. A now-unused System import elsewhere can also go.